In the routine that disables triggers during the translation run, the local variable that holds the trigger lookup query is named `pgUmeltransBasename`. It actually holds the SQL query text taken from the `Trigger` / `Übersetzung > Trigger` entry, with the customer database name substituted in, not a database base name. The misleading name makes the code hard to read and invites misuse, especially because that text also appears in the abort message. Give the variable a name that matches its content, with no change in behaviour.

Right now the method declares `pgUmeltransBasename` as an empty string. It loads the query template from `MDB.AbfragenDict["Trigger"]["Übersetzung > Trigger"]["Wert"] into it, then replaces the placeholder `HIERDENDATENBANKNAMENERSETZEN` with `pgKunde.ToLower()`. The same variable is passed to `postgress.Abfrage("Triggerattribute", …, "trigger_name")`. It is also added to the abort message when no triggers are found. None of these uses treats it as a base name. It is always the query that fetches trigger names. The name probably comes from another method where a similar variable does hold a database name, and that makes this spot confusing.

I am renaming it to `triggerAbfrage` because it holds the trigger query, and "Abfrage" fits the German naming already used here with `Abfrage` and `AbfragenDict`. This is a local rename only. I need to update every use inside the method: the declaration, the two assignments in the try block, the `Abfrage` call, and the string concatenation in the `Meldungsliste.Add` error text. If I miss one, the build breaks, so the compiler catches any leftover reference. Nothing outside the method can see this local, so no other code has to change.

Behaviour stays the same. The regex replacement, the query that runs, the early return with `false`, closing `connPostgres`, and the message text all keep their values. A test has little to check beyond what the existing ones already cover. At most, it could check that with no matching triggers the abort message still contains the resolved query with the lower-cased customer name.